The bit viewer misbehaves when trimming is in use, and it fails badly on unreadable files. Opening a file that another process has locked should show a "Failed to read file" error rather than crashing. With a trim start and trim end set, scrolling the text view near the end must not read past the trimmed data. Description widths should account for the trim end. Search highlights should land on the correct bits. Tests should cover all of these cases.

Right now the file loader opens a FileStream with no guard. A file that is locked with FileShare.None therefore throws out of the handler and does not surface as a message. I'll wrap the read in try/catch/finally. The catch shows "Failed to read file", resets sbStatus to "Idle" and returns. The finally closes the stream only if it was opened. The text renderer loops up to rows*cols past index without checking totalCount, so scrolling to the last page with a trim set can index beyond the visible bits. I'll add a bound on totalCount to the loop.

The currMaxDescrLen loop starts at ba.Count, ignoring currTrimEnd, so it should start at ba.Count minus currTrimEnd. In the highlight pass, the visibility checks and the row computation compare res.positions[j] to currStartIndexText directly. The pos computation already adds currTrimStart, so the other places need the same offset. That is probably why highlights drift when a trim start is set. Separately, pictureBox1's previous image leaks on each redraw, so I'll dispose it after swapping.

Tests should cover four things. First, a locked-file open produces the error message. Second, scrolling to the end with trim 100/3000 shows only a line label with no bits after it, "3116: ". Third, a search with trims on both ends colours the expected characters. Fourth, the trims are reset so later assertions still hold.